The CRT optimization statistics texts, the optimum AV delay and the 95% confidence interval, have no check that their placeholders turn fractional millisecond values into the whole-number text users see. A wrong format string in the language file would go unnoticed.

The settings tests already read strings through LanguageStore.Instance, and the CRT optimization screen probably shows its statistics through GetFormattedString with the keys App.CRT.Optimization.AVOptimum and App.CRT.Optimization.CI. Those values are doubles from the measurement. If someone edits the entries in the language file and drops or changes the rounding in a placeholder, the screen would show long decimals or mismatched arguments, and nothing would catch it. I would rather assert on the rendered text than on the raw template, because the user only sees the rendered text.

The test should pin down the exact English output. 120.4 must render as "Optimum AV delay: 120 ms". For the interval, 100.4 and 130.6 must render as "95% confidence interval: 100 - 131 ms". That checks that both arguments land in the right order and that each value rounds to a whole number, twice down and once up. The test changes nothing in production code, so it goes in as a new fact beside the existing language tests.